Dragging a floating window over a dock site does nothing. The drag follows the pointer and the modifier keys, but no dock guides appear over the host under the pointer. Releasing the window never docks it anywhere. Users need to see guides over the dock host they are hovering and get a preview when the pointer is over a guide. Dropping on a guide should dock the window there. This should work for both hosted and native floating windows. Holding Ctrl should suppress docking, and Shift should still pick the alternate nested host.

The drag context is only a bookkeeping object at the moment. Its X0N returns null, GetActiveTarget returns null, and UpdatePointerPosition stores the position and raises Changed and nothing else. The Ctrl and Shift setters store flags, and x0k only re-raises Changed. Complete clears isDragging, resets the target site and detaches from the top level. AttachToTopLevel is never called, so nothing is ever attached. For native windows the context is built with a null floating window, so N0C, which looks for a DockHost under PBu(), has nothing to find. The missing piece is a target search on every pointer move.

I plan to add one private Update method and call it from UpdatePointerPosition and from x0k. Update returns early if the drag has ended. On the first call it attaches to the top level once, guarded by a flag. It converts the screen pointer position to DockSite coordinates with PointToClient, but only when the site has a top level. It then finds the dock host under that point, and forces the target to null when Ctrl is held. Once there is a target it maps the point into the target site with TransformPointBetweenSites, converts it to guide space, and calls UpdateGuides on the panel. Changed is raised at the end. I am keeping the existing helper calls (FindDockHostAtPoint, ToGuideSpace, SetGuidePanel, UpdateFloatingWindow) rather than writing my own hit-testing. The base-class hooks probably already encode the Shift "alternate host" rule and the coordinate handling between sites. A separate hit-test here would drift from them.

SetTarget holds the host-change logic. It does nothing when the host is unchanged, so pointer moves inside one host keep the same DockGuidePanel and its animation state instead of rebuilding it. On a real change it resets the target site and drops the old panel. Then, if there is a host and a dragged host, it builds a new DockGuidePanel sized to the floating window control. It falls back to the dragged host's bounds for native windows, which have no control. It hands the panel to SetGuidePanel, lays the panel out right away so the guides can be hit-tested on the same move, and refreshes the floating window.

GetActiveTarget returns the panel's GuideContext, but only while dragging. The drop target is therefore the guide under the pointer, or null. For native windows, N0C first prefers the DockHost now carried in GS. GS gets an optional DockHost argument, and BeginFloatingWindowDrag passes the window's host.

Edge cases: Complete can now be called twice, from EndDragContext and from ApplyFloatingWindowDock, so it returns early once the drag has stopped. It clears the target with SetTarget(null), detaches, and raises Changed one last time. The Shift setter skips updates when the value has not changed, which avoids a rebuild on every key repeat. If the pointer position is cleared, the point becomes null and the guides go away. Outside this class, DockSite's XxA setter has to place the panel on the floating-window canvas over the target host with the highest z-index. EndDragContext and ApplyFloatingWindowDock have to commit the docking. DockTreeHelper.FindDockGuide has to recurse into every IDockNode, not just container nodes, so guides on nested nodes are found.

A headless test should float a tool window and start a drag on its title. It should move the pointer over the document container and check that exactly one DockGuidePanel exists, that the outer-right guide is visible, and that the cross shows at full opacity. Moving onto the center guide should give a tab-shaped preview, and releasing there should dock the window into that container.